Every mode button now opens its own page, but the comments in App still describe modes whose pages are not yet in the app. The start tests also skip the public mode. The comments should match the code, and all three modes should be tested.

The message handler in App already maps each mode to a page. "SelectPublicMode" opens TalmeRixMainPage, "SelectProfessionalMode" opens TalmeRixProPage and "SelectDeviceTestMode" opens TestModeCuratorPage. Any other command keeps EmptyPage. The comments were written for a gradual rollout. One says a mode whose page is missing keeps EmptyPage. Another asks for one line per mode "as its page comes in", using the public mode as its example, and that line is already there. A reader could take this to mean some mode still falls back. I will rewrite both comments to describe what the switch does now. Fallback happens only for unknown commands, and each arm is simply the page a mode opens. The behaviour stays the same.

The start tests loop over mode and page-type pairs, but the list has only the device test and professional modes. I will add the pair of "SelectPublicMode" and TalmeRixMainPage. The test then checks that every mode the selector popup can send opens the matching page type and not EmptyPage.